Short or hand-edited sdkConfig files break SDK start-up. A line with only three tokens, such as "true uc three", fails, and a trailing newline after "nosdk" is not recognised. Both should parse cleanly. Separately, the default window scale for a 1100×600 screen should be 600/640.

Today SDKPlatformC.Init splits ServerConfigC.SdkConfig on single spaces without trimming. With "false nosdk\n" the second token is "nosdk\n", so the nosdk comparison fails and the SDK branch runs as if a real platform were named. Once there are more than two tokens, it sets the channel from arr[2] and then reads arr[3] with no length check. A three-token line therefore throws just after the channel is set. I will trim the whole string before splitting, and guard the market parse behind arr.Length > 3, the same way version is already guarded by arr.Length > 4. Making every optional field length-checked keeps the format consistent. I am not switching to a general split on any whitespace, because that would change how other inputs tokenise.

The tests should pin three things. A three-token line sets the channel to "three". "false nosdk" followed by a newline leaves IsPackageAll false and does not fail. The existing full-format cases still pass.

The default-scale expectation also changes. At 1100×600 it should be 600/640, not 1100/1136, so MainWinUtilC.calWinScaleDefault needs a look to see which dimension or flag it passes to calWinScale.